When a child process is launched directly as the current user, with no service involved and no alternate user name, the communication pipe gets no Windows access list of its own. It relies on the pipe's default rights. In that common case the pipe should open only to the launching user. The broader access list should stay only where a different account must connect.

Today, on Windows, a fresh PipeSecurity is always built and filled by SetUpPipeSecurity. It is then passed to NewNamedPipeServerStream along with PipeOptions.Asynchronous. That list exists so a child running under another account, either through the service path or via _startInfo.UserName, can still connect. When the child runs as us, the list is wider than needed. Nothing in the pipe creation ties access to our own identity either.

I'll compute ownUser as !needsService and an empty _startInfo.UserName. When it is true, I skip building PipeSecurity entirely and add PipeOptions.CurrentUserOnly. That option restricts the pipe to the creating user on Windows and elsewhere, so the rule comes from the runtime and not from a hand-built ACL. I won't try to tighten SetUpPipeSecurity itself, because the service and other-user paths still need it as is. Off Windows, security stays null as before; CurrentUserOnly still applies there in the own-user case. I should check that NewNamedPipeServerStream accepts a null security together with CurrentUserOnly. Tests should cover two things. A default start (no service, no user name) should create the pipe with CurrentUserOnly and a null security. A start with a UserName, or one that needs the service, should keep the access list and plain Asynchronous.